The job tests check that connecting fills the status bar and the system variable list. They do not check the German captions on the main window's tabs, columns, toolbar button and context menus. Those captions should be pinned so that a wrong or missing label is caught.

In JobTests, the connect test already reads the status labels, the Homegear version label and the count of lvSysVar items through Ui.Run. It asserts the saved HomegearIP and HomgearPort. It says nothing about the wording of the rest of the main form. I want one sample from each kind of control: the tab pages TCDevices and TCVariables, a column header of lvDevices (index 1, "Name"), the toolbar button TSButtonLearn, and context menu entries such as conMnuDeviceRename, conMnuDeviceToggleAESChannel4 and conMnuSysVarDelete.

I read them all in a single Ui.Run that returns an array, rather than making one call per control. That way there is a single hop onto the UI thread, and one Assert.Equal against the expected German strings shows every mismatch together. The expected values are exact texts, for example "Kanal 4" and "Löschen", so any change to a caption has to show up in the test too. The check sits after the connect succeeds, so the form is fully loaded by then.